The SDK's NSError additions (fberrorCategory, fberrorShouldNotifyUser, fberrorUserMessage) are exposed as static properties on FBError, and they send their messages to the NSError class object instead of to any particular error. There is no way to ask a specific error for its category, user message or notify-user flag, so the values are meaningless or fail natively. These should be readable from a given NSError instance, for example error.FberrorUserMessage and error.FberrorCategory. Error handling in apps depends on these values to decide what to show the user and whether to reopen a session.

Today FBError holds three static properties, FberrorCategory, FberrorShouldNotifyUser and FberrorUserMessage. Each sends its selector to class_ptr, which is the handle of the NSError class. The comment on class_ptr even says the sends target the class object and not an error instance. In the native SDK these are instance members of a category on NSError, so asking the class for them never reads a real error's data. The shape of the API causes this: with no error parameter, the getters have nothing to send to except the class.

The fix is to make them per-error. One option the code suggests is plain extension methods such as FberrorCategory(this NSError error). But these are properties in the native API, and the other bindings expose them as properties. So I'll wrap the three in an extension block on NSError inside the static FBError class. That lets callers write error.FberrorUserMessage, and each getter sends to error.Handle. The Export attributes, the selector handles, the unchecked cast of the int result to FBErrorCategory and the null-for-nil string behaviour all stay as they are. The class_ptr field stays too, but its comment and the class summary need rewording to say the properties are sent to the error itself. The unchecked enum cast still lets values outside FBErrorCategory through, as before. This is a breaking change for anyone calling FBError.FberrorCategory statically, and probably those callers need updating elsewhere.

Around this, related bindings are being tidied. removeObjectForKey: becomes void across its wrappers, since it returns nothing natively. The block invoker wrappers stop throwing when results or error are null and pass nil instead, since completion handlers commonly get a nil error. Those are separate from this file, but they belong to the same effort to make error handling follow the native API.

A test should create an NSError, stub native values for fberrorUserMessage and fberrorCategory on that error's handle, and assert that error.FberrorUserMessage and error.FberrorCategory return them. That pins down that the message goes to the instance and not to the class.